The form tests each set up their own session and financial-year dates by hand, and the values differ from one test to the next. Each test picks its own session date and year bounds, none of them taken from the company data, so the tests do not start the way the application does at login. The tests should get these dates the same way the application does, so that setup is consistent and matches the company.

In this test file, both fixtures set up the connection, currency format and user settings, then assign dteSessionDate to Date.Today, dteCurrentYearBegan to a year back and dteCurrentYearEnds to a year ahead. The other form tests do the same with their own mix of fields, such as dteEarliestAllowed, dteLYStarted or fixed 2026 dates. Because these dates are set by hand and not read from the company record, many tests use a slightly different context. I plan to replace each block with one call to frmMain.LoadSessionDates(). My reading is that this is the shared routine that probably fills in these dates the way login does, but I still need to confirm what it reads and which fields it sets.

I am keeping it as one shared call rather than a local test helper so the tests and the application can't drift apart. Some other files still set dteMaximumAllowed or a fixed dteSessionDate after the call. So whatever the call sets must not wipe out those later overrides, and I need to check that it sets the year-begin and year-end fields these two tests relied on. A test should confirm that, after setup, the session date and year range match the sample company's financial year.